In the test host, a gamepad player's hand focus cannot be tested for stick movement. Moving the stick along the hand should shift focus to the neighbouring card and stop at the hand's end, with a hovered card still set. The built scene does not support this, because rays from the main camera through a card's point do not reliably meet the card. The scene needs a camera that sees the board and hand as the game does.

The scene builder places popup buttons, map controls and the blueprint container, then wakes everything, but it never positions the camera rig's main camera. The camera probably stays at its default local position, which likely puts it level with the board and hand instead of in front of them. Selection code that casts a ray from the main camera through a card's point, probably through the hovered-card path that the stick drives, then misses. Now that cards can carry colliders (the data loader gains per-component settings), raycasts can hit things. So the old comment on hotkey buttons, "raycasts hit nothing here", is no longer accurate. It should say that a button has no collider for rays to hit.

I add a small placement step next to the others that sets the main camera's local position to (0, 0, -10). A default camera looks along +z, so from there it faces the board and hand. I prefer this to moving the board or faking the raycast, because it matches how the game sees the scene. The position is relative to the rig, which I still need to check sits at the origin. The test should pin that a right stick push moves controllerSelectedCardIndex by one and changes hoveredCard. Repeated left pushes should stop at index 0 with hoveredCard still set.